The Shiv killing-blow effect logs still use working-iteration tags like "[ShivKillingBlow ImpactGame1]", "CastGame1" and "SwingGame1". Some messages also say "Accepted ..." as if they were reporting an approval step. These tags mean nothing to anyone reading a log. They also make it awkward to grep for all impact, cast or swing messages together, because the impact runtime log builds its number from a settings field. The tags should become plain "[ShivKillingBlow Impact]", "[ShivKillingBlow Cast]" and "[ShivKillingBlow Swing]". Messages should describe what loaded, without the "Accepted" wording. Behaviour must not change.

Right now the effect initialisers each load a prefab and a settings TextAsset from the asset bundle. InitSwingEffect also loads three materials. If anything is missing, the initialiser warns through Debug.LogWarning and returns. On success it calls Content.CreateAndAddEffectDef and logs through ShivDebug.Log. Each of these messages carries a suffix such as "ImpactGame1", "CastGame1" or "SwingGame1", and the success lines begin with "Accepted". The runtime components log with the same suffixes. The swing component logs its first four starts, and the cast runtime logs up to six times. The impact component is different. It builds its tag as "ImpactGame{settings.appearanceRevision}", so the label depends on a data value rather than being fixed.

The problem is only in presentation. The suffixes and the "Accepted" wording read like internal bookkeeping, and they split one effect's messages across tags that don't match a simple search. I'll replace every tag with a fixed one per effect: Impact, Cast and Swing. I'll also reword the success lines to "Impact burst loaded…", "Cast rings and red light loaded…" and "Execute swing loaded…". I considered keeping appearanceRevision in the impact tag so that log lines still record which revision is in use. I'm dropping it instead, because a varying tag defeats grepping. That field is probably still read elsewhere in the settings, so I'll only remove its use in this log string and leave the field alone.

This can't reach beyond the strings. Every load check, the early returns, registration and the assignments to killingBlowImpactPrefab, killingBlowCastPrefab and killingBlowSwingPrefab stay as they are. The report-count limits in the components stay the same too. In the impact component, the first piece of the message becomes a plain string concatenated with the following interpolated pieces, which is fine. The rest of that message doesn't change.

The code also needs checking for anything that matches on the old tags, such as log filters or tooling. A test, or a quick search of the project, should confirm that no "Game1" or "Game{" tag text remains. Each effect's warning, load message and runtime report should now carry the same fixed tag. A run with the assets present should still register all three effects as before.